The charting library still uses the old root namespace, Arction.WPF.LightningChartUltimate. Types need to move to Arction.Wpf.Charting so consumers reference one consistent name. This includes the polar point-line series and the axes and views it imports.

The polar point-line series file sits in Arction.WPF.LightningChartUltimate.SeriesPolar. It imports ViewPolar, Axes and Instruments from that same old root. The rename has to be all-or-nothing across the assembly. If this file keeps the old namespace while SeriesBasePolar, the polar axes, the legend box and the rest move to Arction.Wpf.Charting, its using directives stop resolving. Its base class would also land in a different namespace from it. So I change only the root prefix and keep every sub-namespace segment (SeriesPolar, Views.ViewPolar, Axes, Instruments) as it is. I also keep the Color alias to System.Windows.Media.Color.

I could add aliases or leave forwarding namespaces for the old name. But the other files drop the old name outright, including in fully qualified typeof expressions and base class references. The simplest consistent choice is to replace it here too. Other files still need checking for any fully qualified old-namespace references that would now break. A build of the whole project is the real test, along with a search confirming that "Arction.WPF.LightningChartUltimate" no longer appears anywhere.